In Pg005, two local variable names hide what they hold. The array of equalizer preset entries read from the C0020 text is called `st`. The popup that lists those presets is called `model`, which reads like a data object rather than a view. I want both renamed so the code says what it means, with no change in behaviour.

In the constructor, `AppCommon.GetText("C0020")` is split on '|'. Each piece is split on ':' into a name and a gain string. These fill `_dicEqparList` and become `LstItem` entries in `_eqParList`. The array holding those pieces is named `st`, which says nothing. I'll call it `presets`, which matches the comment above it that describes each entry as a name plus its gains. In the handler that opens the preset picker, the `PopMem` instance is named `model`. On a MAUI page that name suggests a view model, but this object is the popup itself: it gets a size, a `SelectedItemChanged` subscription and an `ItemList`, and then it goes to `ShowPopupAsync`. `popup` is the accurate name.

Both names are local, so nothing outside these two methods needs to change. I'm deliberately leaving everything else alone. That includes the duplicate-key risk the comment warns about with `Add`, the un-awaited `ShowPopupAsync` call, and field names like `_dicEqparList`, because any fix there would change behaviour. A successful build, plus confirming the preset list still fills in and opens the same way, is enough to verify this.